The skill-icon test fakes respawn sickness by putting the debuff on the original body by hand. It should instead kill the M4A1, let the game respawn it, and check that the new body has respawn sickness and that the HUD icons show it. That way the test covers the real death-and-respawn path, not a made-up state.

Right now the test calls m4a1.AddTimedBuff with Buffs.respawnSicknessDebuff for 20 seconds, steps 2.6 seconds, and then checks that the utility and special icons use the respawnSickness sprite. That only tells me the icons react to the buff. It does not tell me the debuff is really applied when the character respawns, or that the HUD rebinds to the new body. To cover that, I step 2 seconds first, then kill m4a1 with a very large TakeDamage. Then I step 4.6 seconds so the respawn probably has time to finish. Before checking the icons I assert that Game.localBody is no longer m4a1 and that it has the debuff.

One catch: special was read from the HUD before the death, so it might still point at the old body's slot. The loop over Game.hud[SkillSlot.Utility] and special needs a look to make sure those references still mean the live HUD after the respawn. The code that applies the debuff on respawn, and any HUD rebinding, changes elsewhere and is not part of this test edit.